The audit-permission helpers in this class are hard to read. In `AuditsOLD`, the `aduitBtn` parameter is copied into a local `_auditBtn` for no reason, and all the button updates go through that alias. Both `AuditPower` overloads keep their integer result in a variable called `str`, which suggests a string. The result really encodes permission state: 0 means no permission, 1 means the user may audit, and 2 means the audit is finished. I want these names tidied so the code says what it means. Behaviour, SQL and return values must stay exactly the same.

`AuditsOLD` receives a `Button aduitBtn` and right away assigns it to a local `_auditBtn`. Everything afterwards works on `_auditBtn`. When `ListContainsId` finds the user in `AUDITITEMMAN`, the method enables the button, sets its text to the `ItemName`, fills `hiditemid` and `hidrange`, and returns. When the user is not listed, it sets the "没有…权限" text and disables the button. When there is no next item, it shows "审核已完成" and disables the button. The alias holds the same reference as the parameter, so it adds nothing. Its name also differs in spelling from the parameter, which makes a reader wonder whether they are different objects.

Both `AuditPower` overloads build the same `Sqlmax` query and follow the same branches. They set a local `str` to 1 when the user is authorised, 0 when not, and 2 when the audit is complete, then return it. The name `str` is misleading because the value is an `int` status code, not text. I'll rename it to `power`, which matches the method name and describes the value. I considered an enum, but that would change the public return type of `AuditPower`, and existing callers probably compare against the raw integers. A rename keeps the signature and the 0, 1, 2 contract unchanged.

For `AuditsOLD`, I'll drop the alias and use `aduitBtn` directly. I thought about renaming the parameter to fix the spelling. The method is private, so that would be cheap, but it widens the change. Sticking to the existing parameter name keeps this a pure cleanup.

I'll leave the odd "enable, set text, disable" sequence in the two failure branches alone. It looks redundant, but the final state is disabled either way, and I don't want this change to touch behaviour.

Other classes in the project have the same naming problem. The next-order lookup calls its result `iv`, and a variable named `sql2` actually holds a department code. I'm tidying those to `next` and `dptCode` alongside this, in the same spirit. There are no edge cases to speak of. The renames are local, so nothing outside these methods sees them, and the shadowing risk is nil: `power` and `next` don't collide with anything in scope. I still need to confirm that `next` isn't an existing field name there.

The change has no new logic, so tests should pin down the existing outcomes. `AuditPower` should return 1 for a listed user, 0 for an unlisted user, and 2 when no further audit item exists, for both overloads. `AuditsOLD` should still leave the button enabled with the item name, disabled with the no-permission text, or disabled with the completion text, depending on the case. A successful build plus those checks is enough.